The serial link to an AMT-managed computer carries only console text and file transfer today. There is no way to reach a TCP service that sits on, or is reachable from, the managed computer when the network path to it is closed. I want to forward local TCP ports through the serial link to a host and port of my choosing on the managed side. Traffic should flow both ways, and connections should close when either end closes. I also want a window where I can add and remove these mappings, and I want to see counts of open connections and of bytes moved.

Today the serial driver carries console characters and named data blocks through WriteDataBlock. The agent on the managed computer already speaks that block framing. Its Write method sends through the redirector's SendSol when one is present, and otherwise locks only the stream. That fits a single writer. Port forwarding brings many writers: an accept thread per mapping that sends a connect request, reader threads per connection, and whatever else writes. A block written in more than one piece could then interleave with another thread's block and corrupt the framing. So I make Write take one lock across both paths. That way each write completes before the next begins, whichever transport carries it. I still need to check that WriteDataBlock emits each block in a single Write call, because per-call serialization only keeps a block whole in that case.

For the forwarding itself I add new block types on the existing channel. I don't open a separate transport, because the serial link is exactly what reaches the managed side. TCPC opens a connection and carries a 32-bit connection number, a 16-bit port and the host. TCPD carries the number followed by payload bytes. TCPX closes a connection. The agent answers TCPC with the number and a status byte, where 0 means connected. Each mapping listens on loopback at its local port. A mapping is stored as text in the form "localport:host:port", with mappings separated by commas. Parsing that text in the constructor lets a saved configuration come back, and GetMappingString gives the same form back out.

There are edge cases to handle. A local port that is already in use throws a SocketException, and the form must catch it and show it rather than crash. RemoveMapping stops the listener, which ends its accept loop through the caught exception. When the far service closes, the TCPX that follows has to close the local client and drop it from the connection table, so the open-connection count returns to zero. The form validates its inputs with TryParse and ignores an empty host.

The test should drive the whole path against the emulated device. A real loopback service upper-cases five bytes and then closes. The test adds the mapping through the form's text boxes and Add button, then checks that the list view shows one item and that GetMappingString matches the mapping. It sends "hello" to the local port, expects "HELLO" back, and expects GetStats to report one connection with five bytes sent and five received. After the service closes, it waits for the connection count to reach zero.